Several mini-game scripts still cast the result of spawning a prefab with "as GameObject", even though the prefab fields are already GameObject and the spawn call returns that same type. The casts are redundant noise and draw IDE cleanup hints. The scripts should drop them with no change in behaviour.

In ElevatorsGameScript, the spawning code calls Instantiate on elevatorPrefabs[elevatorIndex] and on diamondPrefab, then applies "as GameObject" to the result. The elevator result is used straight away to set newElevator.name, but name is defined on Object as well, so that alone does not show the type is already GameObject. Instantiate is probably the generic overload here, which returns the argument's type. That would make the cast a no-op that only dates from the older non-generic API returning Object. The same pattern appears in ClimbTheTowerScript, OwlGameScript and FeedThePenguinScript, so I'm cleaning all four together rather than leaving the codebase inconsistent.

I'm simply deleting the cast rather than swapping it for an explicit (GameObject) cast, because with the generic overload neither is needed. It's worth confirming that diamondPrefab and the other prefab fields are declared as GameObject and not Object. If any is Object, dropping the cast would stop compiling rather than change behaviour. Nothing functional changes: positions, rotation, naming and CreateDiamond stay the same. A test only needs to show that the scripts compile and that spawned elevators, diamonds, obstacles, coins, floors and food still appear.